The Mandarin MeetNewSounds language test still registers its automation mode with a language value from Common.Language. Language values are being moved to QuaviTix.Language, so this registration should use that source, keeping the test in step with the other language variants.

Today the Mandarin test class carries two attributes: AutomationActivityTestAttribute and an AutomationModeAttribute for TestModes.AllCorrect with isLanguageTest set to true. The language argument of the mode attribute is Common.Language.Mandarin. The class body only forwards its constructor arguments to the shared Test_MeetNewSounds base, so the language reference in that attribute is the only part that has to change. The other language variants, such as Vietnamese, Somali and Korean, plus tests like ConectandoLaLectura and PalabrasYSorpresas, are moving from Common.Language to QuaviTix.Language in the same way.

I am replacing Common.Language.Mandarin with QuaviTix.Language.Mandarin and leaving the mode, the isLanguageTest flag and the attribute order as they are. Before doing that, I need to check that QuaviTix.Language defines a Mandarin member and that AutomationModeAttribute has a constructor overload taking that type. If it does not, the file will not compile. A useful check is that the Mandarin test is still discovered and runs in AllCorrect mode for Mandarin.